Invalidations queued on this class's pending list are never carried out. Targets that should refresh a property stay stale, and the list keeps growing. The owner needs a way to flush the queue so live targets get invalidated and the queue is emptied.

The class holds mInvalidatingProperties, a collection of pairs of WeakReference and property name. Nothing drains it. I'm adding an internal method that returns at once when the queue is empty. Otherwise it copies the pairs into a local list, clears the field, and then calls InvalidateProperty on each target that is still alive and implements IInvalidateProperty. Targets that have been collected are skipped and dropped.

I copy before iterating, rather than looping over the field directly, because InvalidateProperty can call back into code that queues new invalidations. That would modify the collection during enumeration. With the copy, anything queued during the flush waits for the next call and is not lost. I end with GC.KeepAlive(this), following the existing method's pattern. The callers that should trigger the flush still need a look. A test should check that live targets receive the right names, that dead references are ignored, that the queue is empty afterwards, and that re-entrant queuing survives.